The material-loading method assigns each new material registration to a local variable that is never read afterwards, and this produces unused-variable warnings. Those locals should go. The three atlas materials must still be registered exactly as they are now, so the build is clean and behaviour stays the same.

The method loads three materials from the asset bundle by name: Atlas_Furniture_01, Atlas_Props_01 and Atlas_Props_02. Each one is wrapped in a MaterialData with MaterialReplacer.ShaderType.PieceShader. The results go into the locals atlas_Furniture_01, atlas_Props_01 and atlas_Props_02, but nothing later in the method reads them. The only thing that matters is the constructor call. It probably hands the material to MaterialReplacer, though I should confirm in that class that the constructor really does the registration. If it does, the variable names just add noise and warnings.

I'll keep the constructor calls as plain expression statements and drop the assignments. I won't restructure the code into a loop or a helper, because this is meant to be cleanup only. The existing comment still applies: a missing asset name makes LoadAsset return null, and that null still goes to MaterialData, so null handling is unchanged. A test should confirm that all three materials still get their shaders replaced after loading.